Two client update requests that arrive at nearly the same moment can both get past the "Client update already running" check and launch the updater twice, pausing main execution twice as well. Only one update should ever run at a time, and any extra request should be rejected cleanly. A failed update attempt should also free the event handles it created, not leave them to the finalizer.

Today the method reads IsRunning, throws if it is set, and only sets IsRunning = true later, as the first statement inside the try. Between that read and that write a second thread can pass the same check, so the guard is a check-then-act race. I want the test and the claim to be one atomic step, so I take a lock on _locker, throw ApplicationException if _running is already true, and set _running before I leave the lock. Everything after that (logging, MainExecService.PauseExecution, building the process) stays outside the lock, because holding a lock across a process run would block every caller for no benefit. IsRunning probably needs to become a read of _running, and I still need to check where the flag is cleared, so that a failure cannot leave updates locked out for good.

The two AutoResetEvent handles are locals created inside the try, so the catch block that already disposes the process cannot reach them. I declare them before the try as null and dispose them with ?. next to process.Dispose(), because a failure can happen before either one exists. A test should start two updates at once and assert that exactly one of them throws the "already running" error.